Several files in the ZaldeVia and Lighthouse WinForms/WPF code carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and implies false dependencies. The unused imports should go, with behaviour left exactly as it is.

This WinForms control file in BRASATEC.ZaldeVia.Controls imports a long list of namespaces. These include com.prinorix.help.html, BRASATEC.ZaldeVia.Global, and several Valletec.LighthouseStudio.Core namespaces (Core, Model, Settings, Settings.Shared, Sentences, Sentences.Settings). As far as I can tell, none of them resolve anything the file still uses. I am keeping the System imports, BRASATEC.ZaldeVia.Interfaces and BRASATEC.Desktop.Wpf.AltSpecRules. I am doing the same pruning across related files in the same pass rather than one file at a time, so the cleanup is consistent.

The risk with removing usings is that extension methods or attributes are resolved only through an import, so a line can look unused and still be needed. My check is a clean build with no new errors. I also want to confirm that no overload silently binds differently, which can happen when an extension method from a removed namespace drops out of scope. No runtime tests should change. The build alone does not pin this down.